The Pulsate coroutine in ButtonState tracks its grow/shrink direction in a boolean named `temp`, which says nothing about what it means. Readers have to trace the loop to learn that true means the button is scaling up. The flag needs a name that states its role, so the animation logic reads at a glance.

Pulsate runs an endless loop. While the flag is true it keeps adjusting localScale until the scale equals the 1.1 vector, then clears the flag. While the flag is false it works the other way until its own target is reached, then sets the flag again, yielding each frame. So the flag is really the direction of the pulse, and `growing` says exactly that. I'm keeping it a local bool rather than moving to an enum or a field. Two states fit a bool, and a field would change the object's state for no gain. WindowSelect and MultipleButtonState have near-identical Pulsate coroutines with the same `temp` flag, so they get the same rename to stay consistent. Number and ColorNumbers have other vague counters that need clearer names in the same pass.

This is a pure rename. The initial value, the comparisons and the toggles all stay the same, so behaviour cannot change. The approximate-equality scale checks stay as they are. No new test is needed beyond confirming the project still compiles and the buttons still pulse the same way.